When extracting a compressed archive fails, for example because the wrong key is supplied, the archive stays open and the file remains locked. Later attempts to delete, re-read or overwrite it then fail. A failed extraction should still release the archive.

Right now the extraction path calls flexCompressor.FindFirst, then ExtractFiles on the first entry's FileName, and only then CloseArchive. These are three plain sequential calls. If FindFirst or ExtractFiles throws, which probably happens with a wrong key, CloseArchive never runs. The archive handle then stays open and the file stays locked. The File.Delete( fileName ) that follows inside its own try block is skipped as well, because the exception propagates before it.

The fix is to wrap FindFirst and ExtractFiles in try/finally and close the archive in the finally. I am not catching anything here, so the exception still reaches the caller and the failure is not swallowed. I still need to check whether CloseArchive itself can throw when the open state is bad, because a throw there would mask the original error. A test should extract with a wrong key, expect an exception, and then confirm the archive file can be opened or deleted afterwards.